After the UI culture is switched, choosing a tool or a trigger in the two image combo boxes no longer finds the right resource entry. The lookup key comes from the item's shown text, and that text is now the translation. So the lookup misses and comes back null, or it finds the wrong entry. Selecting an item should resolve the same resource entry whatever language is active, so that steps keep working for users who switch languages at runtime.

Right now comboBox1_SelectedIndexChanged and the handler for imageComboBox2 build the resource key from SelectedItem.ToString().Trim(). They split that on spaces and join the parts, so "Contour Match" becomes "ContourMatch", and then pass the result to the ResourceManager. The comment there even says the key follows the shown text after a culture change. That is the bug. Once the items show translated text, the key is built from the translation, and GetString returns null or picks the wrong entry. The key has to come from text that does not change with the culture.

Adding a separate key property to ImageComboBoxItem would mean changing a type used elsewhere. Reverse-mapping a translated string back to its key through the resource set would be fragile. Instead I capture each item's text once in the constructor, right after toolItemCollectionPro and triggerItemCollection are built. At that point the texts are still the original designer strings. I store them in a Dictionary keyed by the item instance, and both handlers look up the selected item there. The existing split-and-join logic stays as it is. The capture has to run before the handler first fires, because the statement right after imageComboBox1.Items.AddRange already fires it while the constructor is still running. A lookup for an item missing from the dictionary would throw, so every item that can appear in either combo box must be in one of the two arrays. Whether imageComboBox2 ever gets items from another collection still needs a look.

A test should switch the culture so the item texts are translated, then select an item in each combo box. It should check that the resolved resource is the same one the original culture gives, for example that "Contour Match" still maps to ContourMatch. It should also check that the first selection made during construction does not throw.